The scan task extension helpers (last-stop time, null-safe variant, "ended not earlier than" check) still accept the old `ScanTask` type. The scan UI layer now passes around `LiveScanTask` everywhere. These helpers should work on `LiveScanTask` so view models keep compiling and keep using them.

Today `GetValidLastStopDateTime`, `GetValidLastStopDateTimeNullSafe` and `IsTaskEndedNotEarlierThan` extend `ScanTask`. They read `LastStopDateTime` and `IsRunning` and compare the stop time against `DateTime.Now`. Around them, the launcher and navigator interfaces, the task manager, `ScanTaskViewModel`, `TimeLeft` and `CurrentScanObject` are all switching to `LiveScanTask`. Callers holding a `LiveScanTask` would no longer bind to these extensions unless `LiveScanTask` happened to derive from `ScanTask`, and I don't want to rely on that.

I'll retarget the `this` parameter of all three methods and leave their bodies alone. They only touch members that `LiveScanTask` evidently exposes, since `CurrentScanObject` already uses `IsRunning` on it. I could keep overloads for both types, but that duplicates logic while everything moves to one type. The null-safe variant should still return `DateTime.MinValue` for null. Any remaining callers still passing a plain `ScanTask` need a look. A test should confirm that a running task is never reported as ended, and that null yields `MinValue`.